Issue 36: the Linkam test only covers a hand-written device definition that has a single temperature channel. It says nothing about the Linkam as users actually add it from its device template, and nothing about its vacuum channel. We want a test that builds the Linkam from its template and checks two things. The stage temperature must be settable. The vacuum limit, in mbar and rescaled to the controller's limits, must accept valid values and read them back, and must refuse a value past its limits. That keeps the shipped configuration honest.

Today the test builds the Linkam from the inline `Linkam` XML string. That string declares only the `MTBSampleTempering` component, with an AD range of -196000..420000 scaled to -196..420 °C. The test then sets 37.5 °C and checks the target position. Because the device comes from a string written for the test, it can drift from the real template. It also never touches the vacuum component that the issue is about.

I'll drop the inline definition and build the run with `CanServerRun.Template("MTBCtrlDeviceLinkam", 1)`, so the test uses the same configuration a user gets when adding the device. I'll probably keep the existing `Component` helper for other tests, though it returns a single component plus a client ID. Here I need two components from one session, so I'll call `run.Login` once and fetch both `MTBSampleTempering` and `MTBSampleVacuum` from the root. Whether the template really exposes `MTBSampleVacuum` and a "mBar" unit still needs a check against the template. I'll rename the test, since it now covers both channels.

The test should pin down these behaviours. The temperature target reads back as 37.5 °C to one decimal. Two vacuum limits, 200 and 500 mBar, each return true from a synchronous `SetPosition` and read back through `GetTargetPosition`, which exercises the rescaling in both directions at more than one point. A value of 1200 mBar is refused, with `SetPosition` returning false. That last case guards the upper edge of the scaled range, so an out-of-range request cannot silently clamp or pass through.